The user statistics window has no test proving it shows what the server returns for the logged-in user. We want coverage confirming that valid credentials display the user name and subscription status, and wrong credentials display the login failure, so regressions get caught.

UserStatisticsForm is built from a login servlet URL, the form-encoded post body and a header string, and the result ends up in its tbStatistics text box. The existing tests in this class cover password handling, not this window. I want a test that exercises the real round trip against the local test server rather than stubbing the request. Stubbing would not show that the form actually posts the credentials and renders the reply.

The test first creates a fresh account with a unique random user name by posting to the test server's accounts endpoint, so repeated runs don't collide. It then opens the form twice, once with the right password and once with a wrong one. Each time it reads the text box, disposes the form, and asserts the content. A good login should contain "User: " plus the name, followed by "Subscription status: Expired" after a CRLF. A bad one should contain "Login failed". The user name is URI-escaped in the body. The expected text probably depends on how the test server formats a new account, so that still needs a check.